The local variable names in the bottom panel class are hard to read and in places misleading. The toggle loop uses `v`, the hidden-dungeon loop uses `d`, the quest notification flag is called `notReward` even though it is true when a reward is waiting, and the world boss flag is named `isfreebees`, which says nothing about its purpose. I want these locals renamed so each one states what it holds. Behaviour must stay exactly the same. The goal is easier maintenance of the notification and dungeon-discovery logic.

In `UpdateQuestButtonNotiIcon`, the loop over the main player's `questValues` keys sets a flag to true as soon as `IsNeedRewardQuest` returns true for some code. That flag then drives the noti icon's active state. Its current name, `notReward`, reads as the opposite of what it means, so I'll call it `isNeedReward`. In `UpdateWorldBossButtonNotiIcon`, the flag turns true when any world boss info is not ended or still needs a reward, so it really means "show the notification". I'll name it `isNeedNoti` to match the `...NotiIcon` naming already in the class. The single-letter loop variables become `tab` for the entries in `tabs` that get the `OnToggleStateChanged` listener, and `dungeon` for the entries in `hiddenDungeons` whose `apearLv` and `isFound` are checked.

I'm deliberately doing only renames. The world boss loop keeps scanning after it finds a match, unlike the quest loop, which breaks. Adding a break there, or fixing the `apearLv` spelling, would touch behaviour or field names outside this file, and I want this change to be purely cosmetic. Every rename is a local or a foreach variable, so nothing outside these methods can refer to them. I do need to make sure each new name doesn't clash with a field or another local in the same scope, and `tab` next to `tabs` and `tabButtons` is fine.

There's no logic to test here. The check is that it compiles and that the icons and dungeon discovery still behave the same in a quick playthrough.